The reporting code in this build does not compile. VAReportManager.IsDirty tests whether any included table is a StaticsCheckTable, and that type belongs to the VA report tables, which are not part of this build. Dirty tracking for result deletion should keep working so the reporting project builds.

IsDirty sets dirty when change.DeleteAnalysisResults is true and an included table contains AnalysisTable data, using TableContains. A second check then looks at each table's own type with `tb is StaticsCheckTable`. StaticsCheckTable lives with the VA report tables in ReportingTables.cs, outside this build, so the reference cannot resolve. The data-kind interfaces that TableContains asks about, such as AnalysisTable and ModifiableDesign, now exist in this namespace, so the TableContains checks can stay as they are.

No included table can be a StaticsCheckTable here, so the type check is always false. I can drop it and leave a comment saying why, which leaves the result unchanged. Declaring a stub StaticsCheckTable type would only keep a check that can never match. A test should confirm that deleting analysis results still dirties a table containing AnalysisTable and leaves unrelated tables clean.